In the weapon upgrade row script, the variables holding the hero's equipped weapon have names that say nothing about what they hold. The general one is `str`, and the CRASHGIRL ranged one is `cashWeapon`, which reads like something to do with currency. Anyone tracing why a row shows "equipped" or an equip button has to work out what these strings are. I'd like them named for what they actually contain, so the equip-state logic reads plainly. The upgrade screen's behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI scripts.

In the row setup, the script reads the hero's equipped weapon from EncryptedPlayerPrefs into a local named `str`. For CRASHGIRL the key is "_melee_weapon", and for every other hero it is "_weapon", with rifle as the default in both cases. The value is compared with `weaponName` to decide whether this row is the equipped one, which feeds the doSpring/lastViewedWeapon scrolling. Further down, for CRASHGIRL only, the "_range_weapon" value is read into `cashWeapon`, with KNIFE_RANGE as the default. For any row that is not KNIFE_MELEE, CHAINSAW or KATANA, that value overrides the equip state set earlier. Neither name says "equipped weapon", and `cashWeapon` actively misleads.

I'll rename `str` to `equippedWeapon` and `cashWeapon` to `equippedRangeWeapon`. I'm keeping the existing if/else on the key rather than folding it into one computed key string. That would touch logic, and the aim here is a pure rename. Both locals are method-scoped, so nothing outside needs to follow. I'll check that the new names don't clash with any field of the same name in the class, which would otherwise be shadowed silently. I'm not changing any keys, defaults or comparisons. One oddity stays as it is: the melee-slot default is RIFLE, while HeroPopup defaults CRASHGIRL's melee key to KNIFE_RANGE. The existing comment says "The default is the same for both", which refers to the two branches here.

The same cleanup is happening in HeroPopup (weaponU/weaponS becoming rangeWeapon/meleeWeapon, and the misnamed isWeaponSelected becoming meleeWeaponRank), in MapMissions and in PowerStrikeSlide. Those are independent renames. For testing, the behaviour should match before and after. For CRASHGIRL and one other hero, with various stored weapons, the equipped label, equip button and scroll target on each row should be identical. That includes the three melee rows keeping their melee-slot state while ranged rows follow the range slot.